The handlers that read SharePoint batch results after creating, updating and deleting tasks name their XML elements el1, el2 and el3. These names say nothing about what each element holds, which makes the result-parsing code hard to read and review. Each of these local variables should get a name that describes its role: the Result element for the method, its ErrorCode child, and its ErrorText child. Behaviour must not change at all, since this is only about making the error-handling paths easier to follow.

Three response handlers follow the same pattern. One handles the New command, one handles Update, and one handles Delete. Each builds an XmlNamespaceManager and selects the batch Result element whose ID is the method id followed by a comma and the command name. It then selects the s:ErrorCode child from that element. If the child exists and ListRowReader.TryParseReferenceValue can parse it, a code of 0 counts as success. On success, the z:row child is passed to ExtractTask. For any other code, the New and Update handlers read s:ErrorText into errorInfo and throw an exception whose message includes both the text and the code.

The problem is naming. The Result element is el1, the error code element is el2, and the error text element is el3. In the success branch, the handlers also call el1.XPathSelectElement("z:row"). A reader has to go back to the XPath strings to learn what each variable holds. Because the same pattern appears three times, the vague names make it harder to confirm that the three copies match.

I plan to rename el1 to resultElement, el2 to errorCodeElement, and el3 to errorTextElement. All uses change with them: the null check, the Value access, the z:row lookup and the ErrorText lookup. The code itself suggests another option, which is to pull the repeated lookup and error-code logic into one shared helper. I am not doing that here. The three handlers differ after the success check: New and Update extract a task, and Delete does something else that needs its own review. A shared helper would change structure and the flow of exceptions. A plain rename keeps the work mechanical and easy to verify. Consolidating the handlers can come later, once the names make the parallel structure obvious.

The edge cases stay exactly as they are, and I must not change them by accident. If the Result element is missing, the current code dereferences it without a check, and the renamed code will do the same. I will note this as something to look at separately. I will not fix it quietly inside a rename. A missing or unparseable ErrorCode is still skipped silently, as the existing comment says. The exception message format string stays the same, and so does the comparison against 0x00000000. The Delete handler has no errorInfo variable in the lines I am touching, so it only needs the first two renames.

Nothing outside these methods refers to these locals, so no other file needs to change. I will search each method for any leftover el1, el2 or el3 references, including further down the Delete handler, so that every use is renamed and the code compiles.

Tests should pin down behaviour that must not move. A batch response with ErrorCode 0x00000000 and a z:row should produce the extracted task. A nonzero code with ErrorText should throw with the server text and the hex code in the message. A nonzero code without ErrorText should throw with an empty error text. A Result that has no ErrorCode element should fall through without an exception. Running these tests on both sides of the rename should give the same results for New, Update and Delete.